When a scene is copied, the widget containers in the copy keep the same uuids as the containers in the source scene. Only the widgets inside them get fresh ones. The copy's containers need their own identities so that source and copy cannot be confused or collide.

The copy routine deep-copies oldScene through iJsonConvert.CopyObject. It then walks scene.Page.WidgetContainers and assigns Guid.NewGuid() to every widget in each container's Contents.Widgets. The containers are left alone, so each WidgetContainerData in the copy carries the same Uuid as its counterpart in the source. Any lookup keyed by container uuid could therefore resolve to the wrong scene's container. The fix is one more assignment inside the existing outer loop, giving each container a fresh Guid before its widgets are visited. Reusing the loop avoids a second pass, and it keeps all the "new identity" edits in one place. OrderNumber and the other values stay as copied, and the comment needs to say that containers are now renewed too.

I should probably check whether anything elsewhere stores a container uuid as a reference, such as links between containers or layout data. Such references would still point at the source's uuids after this change. A test should copy a scene with several containers and widgets, then assert that every container uuid and every widget uuid differs from the source's, and that OrderNumber is unchanged.